Several cash book and offer behaviours around the close-of-operations date and monthly reporting have no tests, so a regression in them would go unnoticed. First, saving a cash book entry through "save and new" with a date before the close of operations must be refused, and nothing may be written. Second, the monthly summary must put an entry from the last days of January in January's row. Third, when several offers are annulled into a sales order and one of them lies in the closed period, none of them may be annulled. These should be pinned by tests.

The cash book tests already cover saving an entry and transfers, and the offer tests cover turning an offer into a sales order. None of them sets a close-of-operations date, and none opens the monthly summary. I need three new tests. Because two of them move the close date, the fixture also has to put it back, so tests that run later are not affected.

I'll reset it in a `Dispose` override by calling `BusinessDomain.SetCloseOperationsDatetime(DateTime.MinValue)` before calling the base `Dispose`. That way a failing test cannot leave the period closed. The alternative is a try/finally in each test, which is easy to forget, and the fixture already owns the teardown.

For the cash book refusal, I set the close date to today and open `CashBookReportPage`. I click `btnNew` and wait for `dlgEditNewCashBookEntry`. Then I fill in yesterday's date, "Default location" and an amount of 100, and press `btnSaveAndNew`. The awkward part is that I don't want the test to hang if the check is missing. The message that appears is either the refusal or a note that the entry was saved. So I wait for any top window other than the entry dialog, respond Ok to it, and wait for the entry dialog to come back. Only then do I count rows in `cashbook`, cancel the dialog, and assert the count is 0. The count is what decides pass or fail, not which message came up.

For the monthly summary, I commit an entry dated 30 January 2025. Late January is where month-boundary arithmetic tends to slip, for example by stepping a month forward from the 30th or 31st. The page opens on the period it was last refreshed with. So I store a January-to-March query through `DocumentQueryState.SetByClass`, keyed on the `DateTime` full name. In a finally block I restore a today-to-today query, because that state probably outlives the test. Inside the GUI thread I build the page, activate `tbtnMonthly`, find the single `ListView` under `scwSummary`, and convert it to a `DataTable`. The rows come newest first, as they are printed. So the "Income" column should read 0, 0, 10 for March, February and January. Parsing the column as strings assumes the table holds formatted text; that still needs a look if the assertion fails on types.

For the offers, I save one offer today and commit another, older one dated yesterday, with the close date set to today. I call `OperationTransformer.TransformOperations` with both offers, target `SalesOrder`, and annul set to true. The form it shows is not returned directly. I capture it through the static `WbpOperationBase.FormShown` event and unhook the handler in a finally block. Saving that form should bring up a refusal for the closed offer. I start the save and expect `Gui.AnswerMessages(1)` to be non-empty.

Then I assert both offers still exist. The point is all-or-nothing: it is not enough that the closed offer survives, the open one must not be annulled either. A partial annulment would leave the documents inconsistent, so checking both ids is the core of this test.